In the field pack's checkbox handling, the local holding the checkbox state is called `b` in two places, and one of them is written as `bool b=` with odd spacing. Give it a descriptive name so the enable/disable logic reads clearly. Behaviour must not change.

Two handlers in this field pack read the checkbox value into a local called `b`. The first runs when the event's FieldPack is this one: it casts CheckboxField.Value to bool and, when it is false, goes on to enable all the other field packs. The second runs when the checkbox changes and OwnerEditor.OnCheckboxChanged returns false. It casts the sender's value and copies it into Enabled and EmptyFieldPack.Enabled on every other pack in OwnerEditor.FieldPackCollection. Because the name is a single letter, a reader has to trace the cast to see that it is the checked state.

I'm renaming both locals to `isChecked` and fixing the spacing in the second declaration. I'm not introducing a shared helper or a property, because that would alter the structure and this is only a readability pass. The casts, the `!` test, the `fp != this` guard and the assignments all stay as they are, so no new test is needed. Both variables are method-local, so nothing else references them.